The scene property setter takes its value through a parameter named with a leading underscore, which clashes with the naming style used elsewhere and looks odd wherever callers pass booleans by name for readability. The parameter should be called plain `value`, and every call site in the options screen that passes a named boolean has to keep compiling and behaving exactly as before. This covers the standalone and full-screen toggles, the mouse settings, the mute flags, the chat transparency flag and the HUD weapon info flag. Nothing the player sees should change.

In the options scene, `SetProperty` is called many times with a literal boolean, and each of those calls names the argument `_value:`. That keeps calls like `SetProperty("MouseInverted", _value: false)` readable, but it ties every such call to the exact parameter name of the setter, which probably lives on `TUUIBaseScene` or something it inherits from. The reset paths rely on this heavily. `ResetGraphics` forces full screen on, the audio reset sets `MasterVolumeMute` to true and the other three mute flags to false before calling `OnMuteButtonClicked_Master()`, and the chat and HUD resets each set one flag. Initialisation also sets `IsStandalone` to false, runs `InitScreenResolutions()`, then sets it back to true.

Renaming the setter's parameter to `value` breaks every named-argument call at compile time, because C# resolves named arguments by parameter name. So each `_value:` in this class has to become `value:`. Dropping the name and passing the boolean positionally would also compile. I prefer to keep it named, because a bare `true` or `false` after a string key says nothing at the call site, and the current code clearly wants these calls to read explicitly.

The behaviour has to stay identical, and the sequence order matters most. The mute block relies on master being set muted and then flipped by the next call, as the existing comment says. `IsStandalone` has to wrap `InitScreenResolutions()` in the same false-then-true order. I am only changing argument labels, not values or order, so both sequences stay intact. Calls that pass floats, strings or `m_IsFullScreen` positionally are untouched. If `SetProperty` has several overloads, renaming only some of them could leave a named call bound to an unexpected one. I still need to check that every overload uses the new name.

Other classes probably call the setter with `_value:` too, so the same rename has to be applied across the project, and the build is the real check that none were missed. A focused test would call the graphics, controls, audio, chat and HUD resets and assert the resulting property values. For example, `MouseInverted` is false, `SteerWithMouse` is true, `FullScreen` is true, `HudWeaponInfo` is true, and master ends up unmuted after the toggle.